Two UI tests, the application directory one and the qualification card one, each repeat the same steps to reach the crew area's More options tab. They fetch the tabs, find the tabbed page, remember the current tab and switch to More options. This copied setup should live in one place on the running-program fixture. Tests that start from that tab can then share it, and a fix to it lands everywhere at once.

Today ApplicationDirectory_ListsMyDirectoryApps_AndASuggestionIsSent calls _program.CrewTabsAsync() and casts MoreOptionsTabViewModel. It takes Application.Current.MainPage as a TabbedPage and saves CurrentPage as firstTab. It picks the child whose navigation stack root has moreOptions as its BindingContext, then sets CurrentPage on the main thread. The qualification card test has the same lines word for word. I'm moving them into a fixture method, placed next to CrewTabsAsync. It returns a tuple of the view model, the tab page and the previous tab. Callers keep what they need: this test drops the tab page and the card test keeps it. I'd rather not wrap the whole try/finally in a helper that takes a callback, because each test cleans up differently before restoring the tab.

The tests no longer hold a local tabbedPage. So the finally block re-reads Application.Current.MainPage as a TabbedPage to restore firstTab. That assumes MainPage is still the same tabbed page at cleanup time, which is probably true but worth checking. The fixture needs a using for the MoreOptions view models namespace. Behaviour should not change. Both tests should still switch tabs, find the six options, and return to the first tab afterwards.